When a member touches a row in the guild store outside manage mode, the item tip opens, but it has no way to exchange the item, so members cannot spend guild points to take goods out of the store. The store-row tip should offer an Exchange action that takes the whole row and sends the guild's exchange request carrying the item's id and count.

Right now the item tip chooses its buttons by m_TipType. PutAway, AuctionBuy, Donate and Shop each toggle their own button through ShowButton and get their own click handler. A store row already opens the tip with the Exchange tip type, but nothing in the button setup reacts to that type, so no action is shown. I'll add one more serialized UIButton, m_BtnExchange, show it only when m_TipType is EM_ItemTipType.Exchange, and follow the Donate pattern for the handler. The handler closes the tip and then calls the guild net's F_ReqExchangeItemMessage. Closing probably clears or releases m_Item, so I copy the item reference into a local before calling OnClickCloseBtn. Then I pass its V_ID and V_Num cast to int. Sending the full V_Num matches the "whole row" rule, so there is no count picker. Unlike shop buy, I add no client-side checks on points or bag room here and leave those to the server for now. The prefab needs the new button wired to m_BtnExchange, and that still needs a look.

The test should open the store with one known row, click that row, and wait for the equip item tip. It then clicks m_BtnExchange and asserts that message 730129 goes out with the row's itemId and num. The finally block should close both windows.